The invoice, quotation and purchase-order forms give the same recalculation helpers different names, and some names mislead. One helper called BindInvoiceProject actually builds the tax summary, and another is called CalculateTotal. The helpers should have one consistent naming across the forms so each routine is easy to find and understand. Behaviour must not change.

After the loaded rows are recalculated, this form calls CalculateTotal and then BindInvoiceProject. It calls BindInvoiceProject a second time when the table holds exactly one row, and only then binds the data source. In the row-insertion loop it sets SortOrder to 1 and calls CalculateTax(rowCount) for each new row. After the loop it clears the c4209130… flag and calls CalculateTotal. The sibling forms are moving to the same scheme: their total routines become gridView1_UpdateTotal and their tax-summary routines become CalculateTax. I want this form to match.

The name clash needs care. The parameterless summary routine takes the name CalculateTax, so the existing per-row CalculateTax(int) has to become UpdateTaxAmount. Otherwise two unrelated routines would share a name as overloads. The method definitions, and any other callers, probably elsewhere in the partial class, still need renaming. I also have to check that gridView1_UpdateTotal is not wired as a grid event handler by accident.

I am keeping the call order, the extra single-row call and the flag handling exactly as they are. A test should confirm that the totals and tax figures are unchanged for multi-row loads, single-row loads and inserted rows, and that no old names remain.